The signal-type filter dialog no longer matches the signal kinds the IEC 61850 data set editor now offers. The dialog picks icons and builds its tree from a set of object types that no longer line up with the device's real signal categories (IMOS, chains, switches, keys, LEDs, GOOSE inputs, binary inputs and outputs, slow logic, calculated measurements). As a result, entries can get the wrong icon or none, and the slow-logic entries are not nested under their header. Each offered type should show its proper icon and description, and the slow-logic group should expand and check as a unit.

The dialog builds its tree by walking `filterTypes`. For each type it creates a `TreeNodeViewModel` with a description, a checked state taken from `returnFilterTypes`, and an icon path from `GetImage`. A switch then decides where each node goes. One "group indication" type becomes an expanded top-level node with `isEnableCheckedAll` set. Three "protection type" members are attached under that node. Everything else takes the default branch. `GetImage` maps groups of enum members to `ImosImage`, `CalcImage`, `ChainImage`, `SwitchImage`, `KeyImage`, `LedGreenOrRadImage`, `GooseImage`, `LedGreenImage` and `SlowImage`.

The trouble is that every case label uses members such as `BoolOperGooseSubset`, `RmSigRealEvent`, `ANN_OBSOLETE`, `PublisherDataSetMemberGroupIndication` and `ProtTyp_f`. These have nothing to do with the images they select. The data set view model now fills both `_filterTypesForDialog` and `_filterTypes` with `Chain`, `Imos`, `SSF`, `BinInputs`, `BinOutputs`, `SlowLogicHeader`, `CalcMeasBool`, `Block`, `Switch`, `SwitchWithoutPhase`, `SignalAux`, `Led`, `GooseIn`, `DSPSSF`, `CalcMeas`, `ElKey` and `CalcMeasAnalog`. None of the dialog's case labels match those, so every offered type falls through to the default image, which is an empty string. The slow-logic header also never becomes the checkable group node.

I want the case labels to use the same members the caller passes in, so each image name matches the kind of signal it shows. `Imos`, `SSF`, `DSPSSF` and `SignalAux` get the IMOS icon. `CalcMeas`, `CalcMeasBool` and `CalcMeasAnalog` get the calc icon. `Chain`, `ChainFreq` and `ChainAng` get the chain icon. `Switch` and `SwitchWithoutPhase` get the switch icon. `ElKey` gets the key icon. `Led` and `Block` get the green-or-red LED. `GooseIn` gets GOOSE. `BinInputs` and `BinOutputs` get the green LED. The four slow-logic members get the slow icon. `SlowLogicHeader` takes the group-node role, and `SlowLogicBool`, `SlowLogicDBit` and `SlowLogicAnalog` nest under it.

I could have kept the old members and added new cases next to them. That would leave dead labels that mislead anyone reading the mapping, so I replace them outright. The description also needs the same treatment. At present it comes from a `GetSignalTypeDescription()` extension on the type. I switch to calling `GetSignalTypeDescription(signalType)` directly. I still need to confirm that this method is in scope for the current enum and returns a readable text for every member listed above.

Nesting depends on order. The lookup for the header node uses `FirstOrDefault` on the nodes already added, so a child nests only if `SlowLogicHeader` comes earlier in `filterTypes`. The caller's list includes `SlowLogicHeader` but none of the three child members. For now the nesting branch probably only matters to other callers, which I should check. The old comments still talk about "group-indication" and "protection types". They are loose wording now, and I may touch them up later, but the logic they describe stays the same. I also need to search other dialogs and converters for the old member names, in case they map images or descriptions the same way.

A test should feed the dialog the caller's list and check three things. Every node gets a non-empty icon from the expected group. The `SlowLogicHeader` node is top-level, expanded, and has check-all enabled. When slow-logic children come after the header, they appear in its `Node` collection and not at the top level. A member outside the caller's list, such as `ChainFreq` if it isn't offered, should still resolve to its icon when it is passed in. Anything unmapped should keep returning an empty string.